Resolving a download address from this page often yields a broken link: the extracted flv path carries stray page text, or a second copy of the host, in front of it. The resolved address should be built only from a path that actually follows one of the two known hosts.

Right now the pattern makes the host alternation in group 1 optional. So the engine can skip it and let the lazy `.*?\.flv` in group 2 start at the first position on a line where an `.flv` can be reached. That capture can then hold unrelated markup, or even the full host prefix itself, and `string.Format` prepends the relay host to it anyway. The comment already says group 1 is dropped so both hosts map to one form. That only holds if group 1 really anchors where group 2 starts.

I'll make the host group mandatory and leave the rest alone. Group 2 then begins right after one of the two hosts, and the existing format string still works. A page with no host-prefixed flv link now fails the match instead of producing garbage. I still need to check what the non-success path does for callers. The host patterns keep their unescaped dots, which is unchanged. A test should cover a page with other `.flv` text earlier on the same line, a link under each host, and a page with neither host, which should give no match.